Recognizers stop pathfinding in some cases. Once an A* result arrives while a recognizer is chasing, it never asks for a path again. In the branch where the tank is not stuck, nothing happens. The waypoint timer is also set at load in a way Unity rejects. Recognizers should keep navigating.

Today `handlePath` returns early in chase mode before it clears `pathUpdating`, so the flag stays set. The doc comment says so on purpose, but it means the request never counts as finished. Probably no later request is made after the recognizer leaves chase. I'll clear `pathUpdating` first, so every callback ends its request, and still ignore the result while `chaseMode == CHASE`. I'll update the comment to match. In the branch guarded by `!tankController.getStuck()`, the block is empty, so the recognizer does nothing there. It should call `self_.enterAStarMode()`.

`lastWaypointReached` is set from `Time.time` in a field initializer. Unity probably disallows that during construction, so I'll start it at 0. I still need to check whether anything reads it before the first waypoint is reached. A test should show that a path result arriving during chase leaves `pathUpdating` false. It should also show that the not-stuck case puts the recognizer into A* mode.